GsGoBlobService needs to build alongside DeedRunner10's clsPublicBlob, which shares its sign-in and update-check classes with JaldeLix. Today the service declares its own copies of members that clsPublicBlob also provides, so the shared build conflicts. Separately, looking up or deleting an inbox message by WebID and message ID searches the posts table instead of the inbox table. As a result, inbox messages are never found or removed.

GsGoBlobService is moving onto DeedRunner10.clsPublicBlob as its base class. The other partials already drop their own cloudContainer, cloudaccount, cloudClient, m_isConnected, m_GoUID, GoUID and m_LastErrorEx, and leave comments pointing at the base. This part still declares Friend ReadOnly Property GoUser As GoContainerEntity, which now clashes with the inherited one. I will replace it with a comment naming the base class, matching how the other partials are handled. I should confirm that the base's GoUser is visible here and has the same GoContainerEntity type, because that entity now lives in Global.JaldeLix.GalveRio.

The message queries are a separate bug. Both the delete method and the lookup by WebID and MessageID call CreateQuery(Of GoMessageEntity)("goposts"). Inbox messages are stored elsewhere, so FirstOrDefault finds no match. Both queries should read "goinbox". The delete passes argGoMessage.PartitionKey and RowKey through unchanged, while the lookup lowercases WebID and MessageID, and I am keeping both key matches as they are. A test should store a message in goinbox, check that the lookup returns it when given mixed-case IDs, and check that the delete removes that row and no row in goposts.